The entity tests leave two gameplay behaviours unchecked. When a coin chain is collected in full, nothing confirms that a random bonus orb gets placed as the reward. The invincible enemy is never exercised at all, so nothing confirms that an attack pushes it away from the dragon's head instead of killing it. Both are visible player rewards and rules. The two existing chain and enemy tests should be extended to cover them, so a regression in either gets caught.

The chain test already drives a chain through to completion and checks that `collected` is 3, `completed` is 1 and `finished` is 0. It then moves the head off to x = -1000 and starts a second chain to test the miss case. The enemy test covers a body hit crashing the dragon and an attack killing `AddEnemy1` for a score of 40. Neither test looks at what the manager places afterward, so the bonus-orb reward and the invincible enemy's push response are unpinned.

For the chain, I step one frame right after moving the head away, which follows the completion checks. Then I assert that `ChunkTests.Placed(mngr)` contains an entity whose `poolId` is `PoolType.RANDOM_BONUS_ORB`. I move the head away first so the head does not collect the orb before I check for it. I reuse the `Placed` helper rather than poking at pool internals, because other tests already read placements through it.

For the invincible enemy, I add one with `AddEnemyInvincible` at (100, 500), put the head just left of it at x = 80, and call `mngr.AttackCheck` with the head's `DragonNodeHeadCollision` directly. That avoids depending on frame timing for the collision. Then I move the head away, run 30 frames, and assert that the enemy's x is past 150. Placing the head to the left means a push away from it goes to the right, so the threshold tests direction as well as size. I add this after the score assertion so the 40 stays exact. I rename both tests to describe the new coverage.